When the connection drops partway through an update download, the update dialog gets stuck. The download stops, but the dialog still acts as if it were busy: the update and delete buttons do nothing, and the partly written package file stays open. A later update attempt cannot use or check that file. What I want is this. An interrupted download ends cleanly and logs the error. The dialog responds again so the user can cancel or retry. The next update resumes from the bytes already saved and installs correctly. The coroutine download path should also release its file when it stops early.

The threaded download in DialogUpdate runs everything with no error handling. It asks filoReq for the content length, opens or creates filDes, and seeks to the end of any partial data. It adds a range header when Now is greater than zero, then reads the response in 8192-byte chunks and updates m_progressf and m_progress. Apart from the early return for an already complete file, only at the very end does it close myStream and fs, abort both requests and set m_progressf to 1.1f. If the server sends a Content-Length and then closes early, the read loop probably throws. The thread dies at that point, fs stays open, and m_progressf is left somewhere strictly between 0 and 1.1.

That stuck value is what freezes the UI. Both onBtnDelete and onBtnOk treat "m_progressf > 0 && m_progressf < 1.1f" as "a download is running" and return early, or only re-show the slider. Nothing ever moves the value again, so the dialog is dead. I'll add "&& thread.IsAlive" to both checks, so a value that is only partway through counts as busy only while the worker is actually running. This relies on thread being set whenever m_progressf has moved above zero. That is probably true, because only the worker writes it, but I want to confirm nothing else sets it.

In the worker, I'll lift fs and myStream out to null-initialised locals and wrap the body in try. The catch logs through LogMgr.LogError, closes whichever streams exist, and aborts both requests. I'm using a catch rather than a finally because the success path and the "already complete" early return each have their own cleanup and set m_progressf to 1.1f, and I want the failure logged. I deliberately leave the partial file on disk and do not touch m_progressf. The existing logic already resumes: it opens the file, takes its length as Now and requests the range from there. So once the handle is released, the next attempt continues rather than starting over.

The coroutine download has the same leak. There I'll use try/finally, not catch, because C# does not allow yield return inside a try that has a catch clause. A finally also runs when the iterator is disposed because the coroutine was stopped, which covers a cancelled download as well as a network error. The finally closes myStream if it was obtained, and always closes fs. The existing fs setup before the try stays as it is. The success-only downLoadProgreCB(srcFile, 1.1f) stays after the try, so it only fires when the loop completes normally.

Something else has to change too. The MD5 helper opens the package with FileMode.Open and default access, and it only catches FileNotFoundException. If the file is briefly held, or access is refused, it throws instead of returning empty. So it should open with FileAccess.Read and catch IOException generally. One edge case: when the cut-off happens after the first read, hasDownly can reach Size while the read later throws. That is harmless, because m_progressf never gets to 1.1 in that case.

The test should model a real cut-off. A small TCP server on loopback sends a 200 response with the full package length but only the first 40000 bytes, then closes. The test points UrlPath at it, shows the dialog and clicks btnUpdate. It waits until the log contains "Exception", stops the server, and then checks that btnCancel is clickable, which proves the dialog is no longer stuck. It then switches UrlPath back to the real server and runs a normal download. The resulting file must match the package byte for byte and be installed, which shows the resume produced a correct file.